Calling FormatByteSize can crash the process or corrupt memory, sometimes only after repeated calls. It should return the readable byte-size text (for example, a size in KB or MB) reliably, because transfer progress reporting depends on it.

FormatByteSize sends a 256-character StringBuilder to StrFormatByteSizeW and then reads the builder. That import declares its return type as string. StrFormatByteSizeW returns a pointer to the same buffer it was given. Because of the string declaration, the marshaler probably treats that pointer as native memory it must copy and then free. It ends up freeing the StringBuilder's own marshaling buffer, which can corrupt the heap. The result is ignored anyway, since the text is read from the builder.

I'm adding a private import with EntryPoint "StrFormatByteSizeW" that returns IntPtr, so nothing is freed. FormatByteSize will call it. I'm leaving the public string-returning declaration in place because other callers may still use it. Those call sites need a look, since they probably have the same hazard. A test should check that FormatByteSize returns the expected formatted text and stays stable over many calls in a loop.